The private counter that tracks which slow-motion countdown step has already been started is named `slostep` in the in-game menu controller. The name is a clipped spelling that is easy to misread next to the `slo1done`–`slo4done` flags and the `slowss`/`slows2` coroutines. Please give it a clearer, correctly spelled name so the countdown logic is easier to follow. Nothing about how slow motion or the countdown behaves should change.

The controller keeps a private int, currently `slostep`, that records the last countdown step Update has kicked off during the current slow motion, with 0 meaning none yet. Update walks a nested chain. At 0 it sets 1 and starts "slowss". Once `slo1done` is true and the step is 1, it sets 2 and starts "slows2". The same pattern continues through steps 3 and 4. The last gate is `slo4done && slostep == 4`, which sets 5 and starts "slows5". Elsewhere, after the power-up decrement and before the save of `numbers.slownum`, the counter is reset to 0. The problem is only readability: `slostep` looks like a typo of "slow step" and sits awkwardly beside `slownum`.

I'm renaming it to `slowstep` rather than introducing an enum or restructuring the nested conditions. Those would change logic, and I want a pure rename. The field is private, so every reference lives in this class: the declaration, the reset to 0, and each comparison and assignment in the Update chain. I'll update all of them in one pass so nothing still refers to the old name.

The `slo1done`–`slo4done` flags are public, and other code or the inspector may rely on them, so I leave their names alone. I'll also check that no string-based reflection or serialized data uses the old private name. A test only needs to confirm the build compiles and that a slow-motion activation still steps through indicators 5 to 1 and ends, with the counter back at 0 for the next use.